The replay menu builds each slot's path as Replay\thf_NN.rpy, with a backslash. Anywhere the separator is not a backslash, the slot descriptions cannot find their files and loading a replay fails. Replay slots should read and load correctly on every platform.

For each of the n slots, this menu builds the path string twice. It passes one copy to SetDescroption to make the row label. It stores the other in button.name, which the click handler later reads back as the file to open. Both copies are written with a backslash separator. On Windows that resolves, but on a Unix-style file system the backslash is part of a filename rather than a separator, so the lookup probably fails and the row shows the empty/unreadable state. I will switch both copies to a forward slash, which Windows also accepts.

Path.Combine is another option, but the name is a literal that other menus also build. The sibling list menus and the slot list that now uses thf_ instead of ProB_ get the same forward slash, so they stay matched. The writer side, including MenuReplayName's save and its "Replay\thf_" doc comment, still needs checking for the same separator. A test should confirm that the label and the button name resolve to an existing Replay/thf_01.rpy.